When a player leaves a level and starts another, the tiles from the earlier level stay attached to the board next to the new level's tiles. Level 2 then shows more than its own nine tiles, and the stale ones can confuse taps and display. Each level should show only its own tiles.

Right now Generate in SpectrumLevelGenerator asks the factory for a new tile at every map cell and hands each tile.Hook.gameObject to controls.AttachTile. Nothing ever removes the objects from an earlier call. The generator instance probably lives across levels, since Zenject injects it, so the second level's board still holds the first level's objects. I could look for a clear or detach call on SpectrumUIControls, but that belongs to another class and I'm not sure such a call exists. The simpler route is for the generator to own what it creates. It keeps a list of the game objects it attached. At the start of Generate it destroys each one with NGUITools.Destroy and then clears the list. The using alias means I have to call the global NGUITools.

On the very first call the list is empty, so nothing is destroyed. The test should cover the whole sequence on iOS with injected tiles: play Level 1, tap, go back to the levels screen, open Level 2, and check that it shows exactly nine "Tile " lines, with tile 1,2 RR shown dark and then passing red after a tap.